Several property page and sheet helpers in Module1 call framework wrappers that have short, meaningless names. Examples are sql for getting the CWnd runtime class, rwm for pressing a property sheet button, and rso for the property page OnSetActive step. Readers cannot tell what these calls do without tracing them, and the doc comments repeat the cryptic names. The goal is for these call sites, and the comments that mention them, to use descriptive names that state the framework operation, without any change in behaviour.

The runtime-class accessors mms, mnl, mon and mpc all return Module1.sql(), which is probably the CWnd runtime class. The sheet handlers mol and mom call rwm with the sheet cast to CPropertySheet and a button index of 1 or 2. mqp calls rso on the page and returns 0 at once when rso gives 0. Nothing is wrong with what these do. The problem is that sql, rwm and rso say nothing. The doc comment on mqp even says "If rso gives 0", which tells the reader nothing.

Other files in the same partial class are already moving to names like PropertyPageOnSetActive, WndEnableWindow, DialogEndDialog and DocumentUpdateAllViews. So I use the same scheme here: CWndRuntimeClass for sql, PropertySheetPressButton for rwm and PropertyPageOnSetActive for rso. I could leave the old short names as aliases, but that would keep two names for one thing. A clean rename fits the neighbouring files better. I call CWndRuntimeClass() without the Module1 prefix because these methods are already inside Module1. Each call keeps its arguments, including the literal 1 and 2 button indices and the early return of 0 in mqp.

The wrappers themselves have to be renamed where they are declared, and every other caller across the project needs updating. I still need to check the files I have not opened for leftover calls to sql, rwm or rso, and for comments that name them. The compiler should catch any missed call. Comments it will not catch, so I will search for those. Tests should pin down that the accessors still return the CWnd runtime class, that mol and mom still press buttons 1 and 2, and that mqp still returns 0 without touching the sheet when OnSetActive fails.